Several XML doc summaries in the Engine3D chart code open with old tracker references such as "Fix for bug #9706" or "Fix for issue #8003". These make the IntelliSense text read like change history rather than describing what each method does. Remove those references and keep the actual descriptions.

Three summaries in this file start with a ticket reference. One is on the method that loads new bridge/implant elements and adds them to any toothGroup object. The other two are on the internal helpers that say state type is prior to surface and return true for pontic or retainer. The references say why the code once changed, not what it does. Readers of the generated docs cannot act on a ticket number, and this text shows up in every tooltip. I will strip the "Fix for ..." prefix and capitalise what remains. The param and returns tags stay untouched, as do the method bodies.

Only comments change, so behaviour cannot change and there is nothing for a test to pin down beyond a clean build. The same cleanup is going on alongside in other chart files, where inline "bug fix" and feature-number remarks are dropped. I should probably search this file for any other ticket mentions so that it ends up consistent.